Opening a binary, non-mergeable file for editing gives no warning today, although such edits cannot be merged later if someone else changes the file. When the "WarnEditBinaryFile" option is on, Edit should warn first and stop if the user cancels.

Today Edit takes the first selected file, reads the user options, and goes straight on to check the working folder. If the file is not checked out here, it checks it out first; if the working copy is missing, it fetches one. Nothing tells the user that a file the tree cache reports as not mergeable (_clientInstance.TreeCache.IsMergeable) can't be merged. Other warnings are coming in alongside this one, such as WarnFilesToAdd, WarnCommitFailed and WarnMergeFailedOnGet, and they all go through a shared Warn helper. That helper shows nothing while the option is off, turns the option off and saves it when "don't show again" is ticked, and returns false only on Cancel. So I reuse it here rather than building a separate dialog. The message text comes from a new DialogStrings resource, Message_EditBinaryFileWarning, formatted with file.Name, and that resource still needs adding.

The check has to come before the working-folder setup, the check out and the fetch. Otherwise a cancel would leave work already done, so a cancel makes Edit return false early. The test uses a non-mergeable file and a timer that ticks the checkbox and cancels the WarningDialog. It should pin down three things: Edit returns false, exactly one warning shows, and WarnEditBinaryFile ends up off.